Three problems in the Costs Comparison form's event handling need fixing. First, when the before-update handler cancels the update, either because the load check fails or because an exception is thrown, the form COM object it holds is never released. In that case the update-after handler never runs, so the form object leaks. Second, a data-table COM object used in the update-after handler is never released. Third, the loop that looks for the default example batch size never checks the last line, so a default set on the last line is missed. COM objects should be released on every path, and every batch-size line should be checked.

The before-update handler stores businessObjectInfo.CurrentForm in TemporaryForm and deliberately does not release it. The comment explains that OnFormDataUpdateAfter reuses the form and releases it in its own finally block. That plan only works when the update goes ahead. When LoadToFormBeforeUpdate returns false, or an exception is caught, SetBubbleEvent(false, ...) cancels the update. The update-after handler then probably never fires, so nothing releases the COM reference. I want to track the cancellation in a local flag. Both the false-result branch and the catch block set it, and the finally block releases TemporaryForm after unfreezing when the flag is set.

I am not releasing the form unconditionally in the finally block, because the success path needs the object to stay alive for the update-after handler. I also don't want to drop the handoff design altogether, since TemporaryData is still meant to survive for that handler. The comment must be reworded to say this handler now releases the form only on cancellation. One edge case: if Freeze(true) itself throws, the catch sets the flag and the finally calls Freeze(false) before the release, so the behaviour there matches the other cancellation paths. It still needs a look whether the update-after handler can run after a cancelled update, because that would hand it a released form.

In the update-after handler, dt is set inside a try with an empty catch, and it is never released. Adding a finally that releases it covers both outcomes. The batch-size loop sets i to Count - 1 and uses j < i, which skips the last index. Changing the condition to j <= i visits every line. A test should have a single batch-size line, or a default only on the last line, and confirm that the line is found.